Test code still uses a leftover "garvodor" prefix in variable names. In the logging callback tests the stubbed IServiceLocator is called garvodorServicesStub, and elsewhere a dataset is called garvodorDataset. These names no longer say what the object is, and they clash with the Fenvaza/Bruker naming used around them. Rename them to plain, descriptive names so the tests are easier to read. Test behaviour must not change.

In BrukerServiceLogCallbackTests the field garvodorServicesStub holds a Rhino Mocks stub of IServiceLocator. The constructor hands it to FenvazaServices.SetLocationProvider through a lambda. SetUp creates the stub and wires GetService<IConfigurationService>() and GetService<ILoggingService>() to their own stubs. TearDown sets it back to null. The prefix says nothing about the role, and another fixture already calls the same kind of stub serviceLocatorStub. So I'll use serviceLocatorStub here to match. In the dataset fixture, garvodorDataset becomes simply dataset.

This is a pure rename. Because the constructor's lambda captures the field rather than a value, I have to rename every use at once: the declaration, the lambda, the SetUp assignment and stubs, and the TearDown reset. If I miss one, the code won't compile, which is the safety net I want. I'm keeping the lambda-over-field pattern, since it lets each SetUp swap in a fresh stub that the provider picks up. The same prefix probably shows up in other test files as well, so I should search the project for any remaining "garvodor" identifiers and rename them the same way. No new test is needed. The existing tests should pass unchanged, which confirms that only names moved.